The disease target type is spelled differently almost everywhere it is used. This screen writes blood_pressure and bg, while other screens use PRESSURE/SUGAR, HIGH_BLOOD_PRESSURE/DIABETES/OBESITY, Hypertension/Diabetes/IHD or HighBP/Diabetes/Weight. A single value therefore goes by many names, and it is hard to trust that screens agree. The health analysis screen should refer to the same agreed names for blood pressure and blood sugar that every other screen uses.

On this screen the user's target disease decides two things. It picks the order of the analysis pagers: when it is blood_pressure, bpHealthAnalysisViewPager goes in at index 0 and the glucose pager at index 1. It also feeds the visibility rules. The glucose pager shows for a bg user or when any of bg_ac, bg_pc or bg_other has data. The blood pressure pager shows for a blood_pressure user or when bp_sys or bp_dia is present. The problem is not this logic. It is the member names, which differ from those on the other screens, so the same concept has several spellings across the app.

I'm standardising on BloodPressure, BloodSugar and BMI across every screen, rather than keeping one of the existing spellings as an alias. Aliases would leave the confusion in place. Here the change is only the two comparisons plus the insertion check. Ordering and the data-driven fallbacks stay exactly as they are.

Pregnant stays a separate case, as the dashboard still shows. The enum definition and any serialisation mapping still need a look to make sure stored or server values map to the new names.

A test should pin down pager ordering and visibility for a blood pressure user and a blood sugar user, both with and without readings.